When a player buys an aircraft in the shop, they always just get that aircraft. Every so often there should instead be a free-upgrade offer: the purchase is presented as an upgrade by a configured number of levels. The target level must not exceed the highest level already reached, and the offer should appear at most once per configured number of minutes. This gives players a periodic reward and keeps them engaged.

Right now `OnItemPurchaseSuccess` always hands the item straight to `AircraftController.Instance.BuyAircraft(Item)`. The new step goes in front of that. I compute the target level as `Item.Level` plus `GlobalConfigManager.Main.FreeUpgradeLevelsAmount`. I offer the upgrade only if that level is at or below `ShopData.Data.HighestAircraftLevel` and more than `FreeUpgradeFrequency * 60` seconds have passed since `LastFreeUpgradeTime`, checked through `ShopData.GetSecondsSince`. If both hold, I stamp `DateTime.Now.ToString()` as the new `LastFreeUpgradeTime` and raise the price with `AircraftData.UpgradeAircraftPrice(Item)`, because the purchase did happen. Then I open `FreeUpgradeWindow` with the bought item and the config for the upgraded level, and return. From there the window is responsible for delivering an aircraft, so I must not call `BuyAircraft` as well.

The config values, the saved timestamp field and the window probably don't exist yet and need adding. I need to check how an empty or unset `LastFreeUpgradeTime` parses on first run. I should also confirm `GetByLevel` returns a config for every level up to the highest one. Tests should cover three cases. The offer appears after the cooldown when the target level is reachable. A plain aircraft is bought when the target would pass the highest level. Nothing is offered inside the cooldown. Existing J3 tests with `HighestAircraftLevel` at 1 or 2 should still get a plain purchase.